Two in-flight display problems need fixing. The score label in the GUI never shows the running score while flying, even though the score keeps counting up. And switching to the cockpit view leaves the camera on the chase rig instead of at the cockpit seat. Both should stay in sync with the game.

Right now ComputeStats adds one to Score each time it runs while we are PLAYING above stall speed. Nothing tells the GUI, so the Score/Total label stays stale. The fix is to look up the GUI_Score_Label under Gui and call UpdateScore right after the increment. I'll null-check the label, because a level's GUI may not have one. Probably the label should also refresh on Win, but that needs a look. The flight test should check that the label text equals Score.ToString().

In SetView, every non-additional view, including view 1, reparents MainCamera to CameraGroup. So the cockpit view only toggles the Cockpit object and never moves the camera to the cockpit. I'll pick a mount: CockpitCamera's transform when view is 1 and CockpitCamera exists, otherwise CameraGroup. Then I compare and reparent against that mount with zero local position and rotation. Aircraft without a cockpit camera fall back to the chase group. Additional cameras still take views 2 and up. The view test should assert that camera.parent is CockpitCamera.transform in view 1.